The psql sessions that the main-window tests open write their error messages straight into the test run's console. A session being ended or failing to connect fills the output with noise. Each helper session's errors should stay with its process and not reach the shared output.

AbrirSessao starts psql with a pg_sleep(30) query and passes PGPASSWORD, PGAPPNAME and LC_ALL=C through the environment. It sets UseShellExecute to False but redirects nothing. Anything psql writes to standard error therefore goes to the test host's console. That probably includes a FATAL notice when the program under test ends the backend, or a connection error. The cause is only that stderr is inherited.

I only want to set RedirectStandardError to True on the same ProcessStartInfo. That keeps the messages with the process object, so a test can read them if it needs to. Standard output stays as it is. I am not adding a reader. psql's error output for one short session should fit in the pipe buffer, so the process should not block, but that is worth keeping in mind if a session gets chattier. A test should still confirm that sessions open and end as before. This change does not alter any assertions.